The solo snapshot network message has meaningless field names (State, Flag, ValueA, ValueB, Time) plus alias properties with misleading names like initialTransformY and soloPosY. Readers can't tell what is sent. Give the fields names that say what they carry: percent, solo active flag, points, size, end time.

Today SoloSnapshot stores a byte State, a bool Flag, two ints ValueA and ValueB, and a float Time. On top of those sit read-only aliases. SoloCounter reads them through these aliases when applying a remote player's solo state. It sets Percent from initialTransformY and soloEndTime from soloPosY. Those alias names describe transforms, not solo data, so the code reads like a bug even where it works. I'll rename the stored fields to match their meaning and drop the aliases, so the wire fields and the names callers read are the same. Serialize and Deserialize keep the same order and types, so the wire format does not change.

Every reference has to move with the rename. That means both apply methods in SoloCounter, both send methods in PlayerGameplayState (SendGameplayUpdate and SendSceneState), and the object initializers in the protocol round-trip test and the online integration test. The round-trip test should still confirm that every field survives serialization. The integration test should still show that a percent of 40 renders as "40%".